When the server sends new protect settings, nothing reports which protect setting keys actually changed compared with the current ones. We need the changed keys, such as the protect enable flag, the bot-blocker rule and the syslog settings, so the agent can react to or log only what changed.

ProtectFeatures already compares by value, and it overrides GetHashCode to keep a reference hash. Whole-object equality only says that something differs, not what. I want a method that takes the other instance and a caller-owned list and appends the setting key names that differ. Passing the list in lets nested objects add to the same list. So for ProtectSyslog I delegate to its own IdentifyChangedKeys. That method probably needs adding or checking on the syslog type as well. I need to keep it consistent with the key strings used elsewhere: "protect.enable" and "protect.rules.bot-blocker.enable".

Edge case: ProtectSyslog can be null on either side. For now I only recurse when both are non-null. That means a syslog block that appears or disappears adds no key, which is worth a closer look later. Tests should check that toggling Enabled or BotBlocker adds exactly the matching key, that identical objects add nothing, and that a null ProtectSyslog on either side does not throw.